The error-handling code has several misspelled or unclear names that make it harder to read and search. The list of ignored exception types is spelled "IngnoredExceptionTypes" and also uses the wrong casing for a local variable. A comment says "probabli". The public connectivity check is spelled "HasInternetConnetion". The helper that builds the error-log password has the cryptic name "createP". I want these names corrected to plain English so the code reads clearly. Behaviour must stay exactly the same.

The exception filter builds a local list named IngnoredExceptionTypes. It holds KeyNotFoundException and ArgumentException, and the loop then skips any exception of those types or their subclasses. The name is misspelled and starts with a capital letter, which looks like a type or property rather than a local. Its comment also reads "probabli". I rename the local to ignoredExceptionTypes, update the foreach that iterates it, and fix the comment. The list contents and the matching logic stay as they are.

The upload path first calls HasInternetConnetion and returns early if the ping check fails. It then builds a NetworkCredential for "error_log_access" using createP. I rename these to HasInternetConnection and createPassword, and update both the definitions and these call sites. createP is private, so the rename only reaches callers inside this class. HasInternetConnetion is public, so other code in the project might call it. That needs a search before and after the rename. I could keep a forwarding method under the old name, but a misspelled alias would keep the typo alive. A clean rename is better as long as the search finds no callers elsewhere, and I expect none.

None of this changes runtime behaviour: the ping logic, the credential user name and the password construction all stay the same. Any test only needs to confirm the project still compiles, and that existing callers of the connectivity check resolve to the new name. A test of the exception filter should still show that the two listed types and their subclasses are dropped.